The test classes each keep their own private copy of the same UI helpers. These include opening the trace's parameters window from the list header, clicking the graph at a sample, and placing cursors A and B. The copies drift and repeat each other. One shared version would keep every test driving the UI the same way.

In this test class, OpenParamsOf raises ColumnClick on "listViewInfo" + idx and returns the one visible Params among Application.OpenForms. AppTests has a helper, OpenParams, with the same body, and EventTests has its own private Column, Click and Place. I'll move all of these onto the shared Ui helper class as public statics, next to Find, Raise and Status. The bodies stay as they are, so behaviour doesn't change, and each caller switches to Ui.OpenParams, Ui.Place or Ui.Column. I'm putting them on Ui rather than a base test class because every test already calls Ui.

OpenParams uses OfType on OpenForms, so Ui needs System.Linq. With that in, I can also replace the Forms() iterator in the cleanup with Cast<Form>().ToList(). The Count > 0 guard isn't needed, since casting an empty collection just gives an empty list. Nothing new needs pinning down. The existing tests covering ranges, Params edits and event deletes should pass unchanged, and I still need to check the other test files for more copies.